When an image target's tracking jitters (lost and found again quickly), its AR content ends up flagged inactive even though it is shown. A repeated activation clears the flag without any deactivation event. Separately, when any target is lost, the scene manager's record of the tracked target is wiped even if it names another target that is still tracked. Both should reflect what is actually on screen.

The IsARContentActivated setter raises the activation event only on a false-to-true change once content is loaded. It raises the deactivation event on a true-to-false change. Every other assignment falls into a final else that forces the flag to false. So a second true while the content is active silently drops the flag and raises no OnARContentdDisactivated, and listeners never learn about it. A repeated value should simply change nothing. The simplest fix is to delete that else branch, not to add more special cases. A true before content loads still leaves the flag untouched, which is already false.

The status-change handler sets ARSceneManager.Instance.ImageTargetInTracking to null on any loss. When another target comes and goes, that loss erases this target's claim. I will clear it only when it still equals this gameObject. A find still overwrites it. Tests should cover the jitter sequence with a second target found and then lost, and check that the model stays enabled, its helper stays active, and the global names the model's target. They should also check that a find followed by an immediate loss ends hidden and inactive, and that a playing video's target reports active.